The Android debug launch code no longer compiles against the updated VisualGDB backend. The backend has changed how launch contexts expand variables and report output. It has renamed the debug-start exception type and the blocking-operation helper. It has also replaced the old interrupt handler with a GDB-aware one. Bring the Android launch session in line with the current backend API. Users must still be able to start, attach to and run Android apps and stand-alone executables, with their custom GDB commands, search paths, deployment settings and error messages behaving as before.

Today the launch session relies on `Context.Variables` for every expansion. That covers user GDB pre-startup and startup commands, the additional search path, and the stand-alone executable's deployment directory, working directory, arguments and environment. For a command-line action it calls `Context.Variables.ExpandAction(action, true)`. It writes raw adb output through `Context.ReportOutput` and waits on the package-list download with `AppHost.RunOperation`. Failures to reach gdbserver throw `DebugStartException`. After starting the GDB runner it installs a `SignalInterruptHandler`. The backend now exposes different shapes for all of these, so this file has to follow.

The root of it is that the context's variable-expansion surface has moved onto the build environment. `Context.BuildEnv.ExpandVariables` takes a string or a `ModifiedEnvirionment`, and the action itself expands against `BuildEnv` via `action.ExpandVariables(Context.BuildEnv, true)`. I keep the second argument as `true`, matching the flag passed to `ExpandAction` now. The old `ExpandEnvironment(..., false)` overload had an explicit boolean. The new environment overload takes none, so I need to confirm its default matches `false` and that it does not suddenly merge the host environment into what gets sent to the device. The stand-alone path expands these settings in two places: the `StandaloneExeOptions` construction and the manual adb launch-script path. Both have to switch the same way so they stay consistent.

For output, `ReportOutput` becomes `ReportLine`, keeping `OutputLineType.Raw`. `AppHost.RunOperation` becomes `AppHost.WaitFor` with the same `OperationWaitContext` inside the `using` block. The exception type becomes `DebugSessionException`. The three message texts stay verbatim, including the hint about 32-bit NDKs and the gdbserver startup delay. Anything upstream that catches the old type to show a friendly dialog probably needs a look, so these messages still surface instead of falling into a generic handler.

The interrupt handler is the one behavioural change. `SignalInterruptHandler` was parameterless. `GdbInterruptHandler` takes the target, so it can interrupt through the debugger session rather than by signalling the process. That matters on Android, where the inferior lives on the device and a local signal reaches only the host GDB. The null check after construction is now redundant but harmless. I leave the `SwapInterruptHandler` flow as it is. Adding the `VisualGDB.Common_GUI.WPF` using is probably needed because one of the renamed helpers or dialog types now lives in that namespace.

Elsewhere, the `AndroidLauncher` constructor reads the project directory through `info.ProjectDirectory` instead of the unclear `info.c` member, and other consumers of the old context APIs need the same treatment. I should also check that `ModifiedEnvirionment` still comes back from the new expansion call and that `AndroidLauncher.CreateLaunchScript` accepts it unchanged.

Tests should cover several things. User GDB commands with variables like `$(ProjectDir)` must expand identically before execution. The stand-alone deployment and working directories, arguments and environment must reach the launch script expanded. The additional search path must split on `;` after expansion. A gdbserver that dies early must produce a `DebugSessionException` carrying the exact existing message. Pausing a running Android target must actually break in through the new handler.